In the badge-maker test that builds a full replacement project configuration, the intermediate result of Project.CreateProjectConfiguration is held in a local called `columns`. That value is a whole ProjectConfiguration, not a set of columns. The test only borrows its DataSources, DetailViewConfiguration and GalleryViewConfiguration to build the real configuration. The name misleads anyone reading the test or working on it, because it suggests a collection of ColumnConfiguration. Please rename the local so it reads as a throwaway, intermediate configuration. The test's behaviour and assertions must stay exactly the same.

The test creates four ColumnConfiguration values, one tab, and a trigger. It then calls Project.CreateProjectConfiguration with them and stores the result in `columns`. After that it builds the real `configuration` with the ProjectConfiguration constructor. That constructor takes `columns.DataSources`, `columns.DetailViewConfiguration` and `columns.GalleryViewConfiguration`, together with explicit image sources, the trigger, the old project's card designs, the CCIs, encoding, biometric, digital ID and status-check settings. So `columns` is a scaffold configuration used only to get the derived data sources and view configurations.

The trouble is just the name. `columns` sits right beside real column variables (`surname`, `badge`, `dept`, `email`) and the array of them passed to the factory. A reader could easily think it holds those columns. I'll rename it to `draft`. That says it is a preliminary configuration that gets picked apart, not the one under test. I'm keeping this a plain rename rather than restructuring, for example by passing the data sources in directly. The test probably relies on CreateProjectConfiguration to produce the data sources and views the way the application does, and changing that would change what the test exercises.

Three places use the old name: the DataSources argument, the DetailViewConfiguration argument and the GalleryViewConfiguration argument. All three switch to `draft`. Nothing else refers to it in this block. I should check that no later line in the same method still uses `columns` and that `draft` doesn't clash with another local in the same scope. The compiler would catch either problem.

No new assertions are needed. The test should still check the same outcome: the changes raised through ProjectConfigurationChanged when the new configuration is applied. Since the constructed values are the same, the recorded changes should not differ.